GET /api/v1/cameras/{cameraId} for an unknown camera ID does not return the intended camera-not-found problem response. The camera service throws a not-found exception instead of returning null, and that exception escapes the controller. An unknown ID should get the proper not-found answer.

Today GetCamera awaits _host.CameraService.GetCameraAsync and checks the result for null. On null it returns this.CameraNotFoundProblem(cameraId). The camera service, though, reports an unknown camera by throwing Exceptions.CameraNotFoundException. So the null branch never runs for that case, and the exception leaves the action unhandled. What response that produces probably depends on the middleware, but it is not the not-found problem. I'll wrap the call in a try/catch that catches only CameraNotFoundException and sets camera to null. That way the existing null check and CameraNotFoundProblem stay the single path to the not-found response. Catching broader exceptions would hide real failures, including cancellation through RequestAborted.

Other actions in this controller that call the service for a single camera probably have the same gap and need a look. Tests should cover three cases. A service that throws CameraNotFoundException should yield the camera-not-found problem for that ID. A service that returns null should still do the same. Other exceptions should still propagate.